After a QueryInfo is read back from XML or JSON, its ConnectionInfo, Fields and Parameters may not come through exactly as read. The object should hold the same nested values, including missing ones, so serialization round-trips faithfully. Sibling event-info and function/method types need the same fix.

Right now the step that copies a freshly deserialized instance back onto this one assigns the scalars and the nested members through the public gxTpr_ accessors. For Connectioninfo, Fields and Parameters, I expect those accessors do more than move a reference. The getter probably creates an empty instance when the backing field is null, and the setter may update state flags. So a member that was absent in the input likely turns into an empty object, and the next serialization writes an element that was never there. The comments in the sibling types say the collections are meant to be shared by reference, and going through the accessors blurs that.

The fix is to copy the backing fields, gxTv_SdtQueryInfo_Connectioninfo and the matching Fields and Parameters fields, directly. I leave the scalar copies of Name, Sqlsentence and Datastore on gxTpr_ as they are. Adding null checks around each accessor call would also work, but it would spread special cases across many types. The other types with the same pattern need the same change, including the event-info types and Functions/Methods. A test should read input that lacks these elements and check that reserializing does not add them. With the elements present, it should check that the copied member is the same reference as the one on the deserialized instance.